Several event-trigger actions misbehave or throw in ordinary setups. Copying the triggered object fails when the trigger has no sender, such as a key press, and every copy gets the source prefab's name even when something else was copied. An eased move on a trigger that disables or destroys itself afterwards never finishes. The animation action plays the wrong target, because the "triggered object" choice is read backwards. Loading a value whose key was never saved blanks strings or throws on numbers. Each action should do the sensible thing, so that triggers can be relied on without workarounds.

Today the Instantiate action calls Instantiate(sender, ...) whenever etEvent_catInstantiate_TriggeredObject is true. For keyboard and similar sources there is no sender, so Unity throws on a null original. Afterwards the copy is always named from etEvent_catInstantiate_SourceToInstantiate.name. That throws when no source prefab is assigned, which is likely when the triggered object is the thing being copied. When both are set, it gives a copy of the triggered object the prefab's name. The same naming line appears in three places: both instantiate branches in the action manager and the cloning path further down that builds newClone.

For the null sender I add "sender != null" to the condition, so the existing else branch copies the source prefab instead. I prefer this to bailing out, because a prefab is often assigned as well and copying it is the useful outcome. For the name, the intent is only to drop Unity's "(Clone)" suffix. So I take the clone's own name and remove "(Clone)" from it. That is right whichever object was copied, and it never touches the source field. One edge: Replace removes every occurrence, so an original whose name already contains "(Clone)" loses that part too. I accept that, since the old comment already states the goal as stripping the suffix.

The Transform action starts TransformManager_Interpolation as a coroutine when interpolation is on. Coroutines die with their MonoBehaviour, so if etDisableEventTriggerAfterAction or etDestroyEventTriggerAfterAction is set, the move stops partway. Running the coroutine on some other host would add lifetime questions. Instead I only take the interpolated path when neither flag is set, and otherwise fall through to the branch that sets the end state immediately. The target is then where the user asked, just without easing. The comment gets updated to say so.

The Animation condition reads etEvent_catAnimation__TriggeredObject == true together with a non-null TargetObjectWithAnim to mean "use the assigned animation". That is inverted: the assigned target should be used when the triggered-object option is off. I flip it to false. The other path, which probably uses the sender, then runs only when the option is on. I should check that path still copes when the sender is missing.

On load, SaveLoad reads PlayerPrefs.GetString for a key that may not exist. That yields an empty string, which overwrites string fields and makes int.Parse throw. The else becomes "else if PlayerPrefs.HasKey(key)", so an unsaved key leaves the field untouched. The comments change to match: int.Parse now fails only on non-integer text, and a null current value still throws, which I leave alone here.

Tests should cover each of these. A keyboard-fired Instantiate with TriggeredObject set and a prefab such as "Sprout" should produce a copy named "Sprout" without the suffix. An interpolated Transform on a trigger that disables itself afterwards should leave its target exactly at the destination. A keyboard Animation with only TargetObjectWithAnim assigned should play that animation. A load from a key like "NeverSaved" into an int field should keep its value and not throw.